The flamethrower keeps running its update after StopFire, because stopping leaves it marked as in use. This includes the case where the owner dies. It also never damages an actor when the overlap hits that actor's main collider. Stopping should fully end the firing, and a hit on any of an actor's colliders should count as damage.

In the update, when the owner is gone, its ActorProp is null, the shoot point is missing, or the owner IsDead, the code calls StopFire. StopFire disposes the _BulletGroup but never clears Use. The comment even says that later updates keep running. Each frame then reaches the same check and calls StopFire again on a weapon that should be idle. The fix is to set Use to false at the top of StopFire, so every caller gets the same result rather than each call site patching the flag itself. I'll reword the comment to say that later updates do nothing. Any code that relies on Use staying true after StopFire probably needs a look.

The damage loop skips an actor when actorCollider equals colliders[i]. That drops exactly the hits on the actor's main collider, which is presumably the most common hit. I'll keep only the null check, so actors without a main collider are still skipped, and the ClosestPoint distance logic stays as it is. A test should check two things. Use is false after StopFire and after the owner dies. An actor overlapped only through its main collider takes damage.